In CardModeUpdate, the local variable `oTime` holds the seconds elapsed since `_avatar.epTime`, but its name does not say so. Readers have to trace how it is computed to understand the ratio and countdown math. It should be given a self-explanatory name, with behaviour left exactly as it is.

CardModeUpdate computes `oTime` as `(DateTime.Now - _avatar.epTime).TotalSeconds`. It divides that by 18 to get `ratio`, which decides whether the card is ready, and uses `Math.Ceiling(18 - oTime)` for the countdown text. The value is clearly the time elapsed since the card was used, but "oTime" is opaque. I am renaming it to `elapsed`, which pairs naturally with the comment that the card is ready 18 s after epTime.

This is a pure local rename. The two uses in the method are the ratio division and the countdown text, and both change together. Nothing outside the method refers to the local, so no other code needs updating. I am leaving the literal 18 in place. Pulling it into a named constant would be a separate change, and this one is only about the variable's name. A test would check that the `ratio >= 1` branch and the countdown text behave the same as before, with identical text for a given elapsed time.